The Gacha_Result11_Dlg dialog is hard to read because its locals have meaningless names like num, num2, uILabel, uITexture, uISprite and uISprite2. This shows up in the blinking "touch" prompt setup and in the per-card setup that fills in the portrait, the talent label and the star sprites. I want these locals renamed to say what they hold, so the next person working on the gacha result screen can follow the alpha tween and the card population. Behaviour must stay exactly the same: same tween values, same grade text lookups, same star handling.

The touch-label setup sets m_La_Touch's text from TableTextBeforePatch key "108". It then starts an iTween.ValueTo on the label's gameObject, from 1 to 0.2 over time 1, with linear easing and pingPong looping, and "ITweenCompleteCallback" as the onupdate handler. The two alpha endpoints sit in locals called num and num2. The comment above the call already explains that they are alpha bounds, but the names don't. I'll call them fromAlpha and toAlpha so they match the "from" and "to" keys in the hash. The time local is already clear, so it stays.

In the card-item setter, the texture from "DT_GImage512" receives the portrait from Get_Portrait for the general's char kind. uITexture only repeats the type name, so I'll use portraitTexture. The label from "La_talent" gets a grade-dependent text: "290" for grade ≤10, "291" for 11–20, "292" for 21–30, "3274" for 31–39, and nothing above 39. talentLabel says what it is. I'm only renaming here. The missing branch above 39 and the stale label it can leave on a recycled item are left as they are and kept documented in the existing comment. Fixing that isn't part of this task.

The star loops are the only place I need to think about scoping. The first loop fetches "DT_RankNormal" with index i+1 for i in 0..4 and sets each sprite name from GetGeneralStarSpriteName(i, grade). The second loop covers j = 5 and 6, null-checks the sprite, uses star index 0, and logs when the sprite is absent. Each loop's sprite variable is declared inside its own loop body. C# allows the same local name in two sibling scopes as long as neither encloses the other, so both can be starSprite. The uISprite2 suffix only existed to make the names different and carries no meaning. No other local named starSprite exists in the enclosing method scope, so nothing is shadowed.

I considered other options. I could have renamed fields or the awkwardly named cHARKIND_INFO local, or pulled the grade thresholds into a helper shared with SetCardBG. Helper extraction changes structure rather than names, and the comment notes the tiers match SetCardBG, so that's a separate decision. Renaming cHARKIND_INFO is tempting. I'll hold off because the change would spread across more lines, and this pass is aimed at the generic num and uI-prefixed locals.

All the renamed identifiers are method locals, so nothing outside these two methods can reference them. The string keys passed to iTween.Hash and _item.Get ("from", "to", "DT_GImage512", "La_talent", "DT_RankNormal") must stay byte-for-byte identical, since they are runtime lookups and not identifiers. I'll check that the only edits inside those expressions are to the variable arguments. The log call in the else branch of the second star loop needs a look to see whether it references the sprite variable, probably not since it's null there. If it does, it needs the new name.

A test should confirm that behaviour is unchanged. The touch label should still tween between 1 and 0.2 over one second in pingPong. A card should still get the right portrait. Grades at the tier boundaries 10, 11, 20, 21, 30, 31 and 39 should produce texts 290, 291, 292 and 3274 as before, and grade 40 should leave the label untouched. Five stars should always be set, and stars six and seven should be set with star index 0 only when present. A clean compile is the main guard for a pure rename, and that plus a quick look at the gacha result screen should be enough.